The views that build throwaway games just to display skills, focuses, talents and potions still pass `Difficulty.Normal`. The engine's difficulty names have changed, and the other screens are moving to the new names (`Veteran` as the ordinary starting tier, `Fearless` at the top). This file should match the engine again, so that skill previews keep building and rendering exactly as they do now.

This view creates several stub `Game` objects on "DragonsCave" purely to get controllers it can hand to views. One takes the hero list plus a "Healing" or "Cure" deck identifier chosen by `DeckType`. The others use the Archer with `GameConstants.CoreGamePotions` and `deckChecklists`, and loop over focuses, talents and basic skills. Every one of them passes `Difficulty.Normal`. The engine's difficulty names are changing: the sibling views swap `Normal` for `Veteran`, and the gauntlet screen compares against `Difficulty.Fearless` where it used `Mastery`. So `Normal` is probably no longer a valid value, and these calls need the new name. I could keep a `Normal` alias in the engine instead, but that leaves two names for one tier and spreads the confusion, so I'll use `Veteran` directly. It is the baseline tier the other views settle on.

Difficulty here only feeds games that are never played, so `Veteran` should be the same setting `Normal` was. I still need to check that difficulty doesn't change any skill text or numbers the views read, which would make the previews drift. `DeckType` in this file is only compared with `Treasure` and passed through from a property, so the `Standard`→`BaseGame` rename shouldn't need edits here, though the callers that set it need a look. A check should confirm that every skill, focus and talent view still builds without errors, and that no `Difficulty.Normal` references remain anywhere in the view code.